ParticleSource misbehaves in several ways. A non-looping source emits once and switches off on its first update instead of running for its duration. Distance-based emission spawns particles ahead of the motion rather than along the path just travelled. The sphere and hemisphere volumes use the wrong formula. A near-90° cone angle is not actually clamped. A zero deltaTime produces an infinite or NaN velocity. Sources set to use unscaled time still follow the scaled clock. I want each of these fixed so emission matches the configured shape, duration and movement, including while the game is paused.

The time handling comes first. Enabling emission, through the setter or on enable, sets `_startTime = Time.time`. Yet the update path treats it as elapsed time within a cycle: the non-looping branch sets it to `duration`, and the 0-to-1 `_time` probably comes from it. That branch also forces `_startTime = duration` on every update, and the tail of the method turns emission off whenever `!looping`. The result is that a one-shot source always emits at the end of its cycle and dies on the first frame. I will reset `_startTime` to 0 when emission is enabled. In the non-looping branch I will only cap it with `Mathf.Min(_startTime, duration)`, and I will disable emission only once `_startTime >= duration`. The last update still runs at `_time = 1` and emits before stopping. I need to confirm that the code advancing `_startTime` adds the frame's delta, because a reset to 0 only makes sense then.

For the frame delta, Update passes `Time.deltaTime` unconditionally, even though the source has an unscaled-time setting. I will pass `Time.unscaledDeltaTime` when `useUnscaledTime` is set. That option makes a zero delta more likely to matter. Scaled time at time scale zero gives a delta of 0, and `_deltaPosition / deltaTime` then produces an infinite or NaN velocity, which `inheritVelocity` would pass on to particles. I could skip the velocity update entirely, but a stale velocity would keep pushing particles while paused. A zero vector is the honest value for that frame.

The distance emission bug is one of sign. `_deltaPosition` is `_lastPosition - localPosition`, so the previous position is `_localPosition + _deltaPosition`. The loop over t from 0 to 1 has to add the delta to fill the segment actually travelled. Subtracting it mirrors the spawns forward of the source. I will flip the sign and keep `_deltaPosition` as it is, since the comment says velocity and `inheritVelocity` depend on its sign.

For volume, the sphere case computes 3/2·π·r² and the hemisphere 3/4·π·r². Neither is a volume. The correct values are 4/3·π·r³ and 2/3·π·r³. I will keep the existing multiply by the largest world scale axis, which the comment already calls an overestimate for non-uniform scale. In the cone case, `90 - Mathf.Epsilon` rounds to exactly 90 in single precision, so the clamp meant to keep the far diameter finite does nothing. A fixed 89.9 keeps the clamp real, at the cost of a slightly smaller maximum angle.

Tests should cover several cases. A non-looping source should emit across its whole duration and then report emission disabled. Re-enabling it should restart from zero. An update with zero delta should leave zero velocity and not NaN. Distance-spawned points should lie between the last and current positions. A unit-radius sphere should report 4/3·π at unit scale, and the hemisphere half of that. A cone at the maximum angle should give a finite volume.